When the server has gone away and a ping's channel is left closing a session the server already shut down, Ping can throw an InvalidOperationException. Callers only expect a CommunicationException. They need every lost-session failure reported as a communication failure, with the channel dropped so the next call starts fresh.

Ping currently catches one kind of communication failure on the channel. It aborts the channel and rethrows, so the next call builds a new channel. There is a second case it misses. The channel may already be closing the session the server has shut down, and the call then gets refused with an InvalidOperationException instead. That exception escapes as-is, and the broken channel is probably never aborted, so the client keeps failing. I'll catch InvalidOperationException as well. I'll abort the channel and wrap the error in a CommunicationException that keeps the original message and inner exception, which matches what the doc comment promises callers. I'm guarding the catch with channel State != Created. An InvalidOperationException thrown before the channel ever opened is a different fault, a misuse rather than a lost session, and it should pass through unwrapped.

The test needs to reproduce this. Once the subscription fails, it stops the listener so that nothing is accepting connections. The next Ping must then throw a CommunicationException. After that, the test starts a fresh listener on the same port to check that a new channel connects again.